JewelTreeIsPlantedAndHarvestedAtOnce in GrowthJobsTests still seeds the server clock itself with an extra heartbeat round trip, under a comment saying World leaves that step out. That note looks stale. The test should rely on the shared setup alone, so it stays short and honest.

Today the test starts by sending an LD.EFHeartBeat.Req through World.Send and passing the ack's serverTime to kNetData.SetServerTime. The comment says this is needed because the jewel trees count time from the server clock, which the login panel's EFUserLogin normally sets and World skips. Then it reads gold and jewel counts, opens JEWEL_FOREST_PANEL and pumps until the first tree root has a Common_JewelTreeItem. I believe World's login path now sets the server time, so this per-test step is redundant and the comment is misleading. I still need to confirm that in World rather than assume it.

I'm removing the two lines and leaving the rest of the test unchanged. I'm not moving the call into a helper, because one more copy would just hide the same redundancy. The test itself checks the result. If the clock is not seeded, planting and harvesting at once should fail on tree timing. So the test must still pass with only World's setup, and other tests that read server time should show no changes.